Dragging the scrollbar thumb moves the value at the wrong rate when the track's Minimum is not zero. The pixels-per-step size ignores Minimum, so a range like 50 to 150 steps far too finely. Dragging should track the pointer correctly for any Minimum-to-Maximum range.

In the mouse-move handler, after capturing the mouse on S_G, I compute S_D, the pixel distance per unit step. It takes the fixed 400 control height less T_Thumb.Height and divides by PART_Track.Maximum + 1. That is right only when Minimum is 0. With Minimum 50 and Maximum 150 the divisor is 151 rather than 101, so each step is too small and the drag runs ahead of the pointer. The fix is to divide by the number of steps in the span, Maximum - Minimum + 1. For the usual 0-to-100 track this gives the same result, about 3.66 px per step with a 30-high thumb.

The divide-by-zero edge case now happens when Maximum equals Minimum - 1, not when Maximum is -1. I note that in the comment and do not add a guard. The 400 height stays hardcoded. I still need to check whether the code that turns Viaiab into Value offsets the result by Minimum; if it does not, that needs its own fix. A test should drag over a track with a non-zero Minimum and check that the step size matches the span.